Under Mono, the certificate subject built in the server's certificate dialog carries blanks around "=", and Mono keeps them in the attribute values. The common name then no longer matches the server certificate's name. The subject needs to produce clean values on Mono as well as on Windows.

Today buttonOK_click joins the text boxes into a distinguished name of the form "cn = X, o = Y, ou = …, g = …". Windows' parser trims the blanks around "=", so this has worked there. Mono keeps the blank in the value, so the common name becomes " X" rather than "X" and no longer equals the server's name. I could trim values after parsing or build the name through some API. The smallest fix is to write "cn=", "o=", "ou=", "l=", "st=", "c=" and "g=" with no blanks. That form parses the same on both runtimes. The ", " separator between attributes stays, since only the blanks around "=" cause trouble. I also update the example in the comment and note why blanks must not go back in.

The field text itself is still inserted as typed. Leading or trailing blanks that a user types would probably still end up in the value, and I leave that as it is. The DN parsed here probably feeds the self-signed certificate generator, which reads data.Dn.RawData. A test should check that the resulting subject's CN equals the server name exactly under Mono.